Calling a script function from the SDK leaves its return values, or its error message when the call fails, on the shared Lua stack. Repeating timers and other callbacks make the stack grow with every call. After each call, the stack should be back at the height it had before.

The call helper records oldTop, pushes the function and its arguments, and runs lua_pcall with LUA_MULTRET. It then copies the slots above oldTop into an object array and returns without popping anything. Every result stays on the stack. On failure it throws with the message read from the top of the stack, so the error string stays there too. A repeating timer whose callback returns a value therefore adds one slot per tick. The stack grows without limit, and later calls also get a larger, mostly null array, because the array is sized by lua_gettop. Resetting with lua_settop(L, oldTop) on both paths is the simplest fix. It works for any number of results, so I don't need to count them and pop.

On the error path I have to copy the message out before resetting the stack, because the reset drops it. The odd array sizing stays as it is, since that is a separate issue. The timer test should use a callback that returns a value, so that leftover results would actually show up. It should record the stack top after arming the timers and assert the same height after several frames of once and repeat firings.